In MiniGame16, each time the paytable is driven into a win state, a new completion handler is attached to that state's enter action, and nothing ever detaches it. If the same paytable state is entered more than once, or the minigame runs again, the old handlers fire too. They re-apply stale responses, update the total win more than once and subscribe the selected item repeatedly. Each paytable transition should trigger exactly one handling of the latest response, with no handlers left behind.

Right now the method that moves the paytable into a state attaches an anonymous lambda to the Done event of that state's EnterAction. It then posts the ParamEvent. The lambda captures `response` and `isMinigameFinished`. Because it is anonymous it can never be unsubscribed, so every call adds another handler to the same action object. The next time that state completes, every handler from earlier calls runs. Each one sets m_isMinigameFinished, calls UpdateTotalWin with its own captured response, and adds SelectedItemOnOnStateEntered again. Nearby comments say that handler unsubscribes itself, but stacked subscriptions still mean duplicated work and stale values.

I'm replacing the lambda with a named method, PaytableStateOnDone, so it can be removed. The action it is attached to goes in a field, and the captured values go in fields as well. On the next request, any previous subscription is removed first, and the handler unsubscribes itself and clears the action field when it runs. Removing the old subscription up front matters for the case where a new paytable state is requested before the last one finished. Otherwise the earlier action would still call the handler, and by then the pending fields would hold the newer response. A per-call wrapper would hit the same leak unless it were also tracked, so a single pending slot is simpler. The handler body otherwise stays the same, with the existing null checks on m_selectedItem.

A test should enter the same paytable state twice and assert that UpdateTotalWin runs once per completion, using the latest response. It should also confirm that a state request superseded before completion produces no handling of its stale response.